Two ImageEditor UI tests each spell out the same long step that cancels the save-file dialog. They reach through the dialog's "owner" to its "cancelButton" and click it. The duplicated expression is hard to read, and a change to how cancellation is simulated would have to be made twice. The tests should express "cancel the file dialog" once and reuse it, with no change in behaviour.

In this test file, two tests drive an ImageEditor through Ui.Steps. One saves a shot and then cancels a second Save As. The other closes the form, answers Yes to the prompt, then cancels the file dialog. Both write the same inline lambda: Ui.Get<object>(file, "owner") to reach the dialog's owner, then Ui.Get<Button>(..., "cancelButton") and PerformClick. This is a pure readability cleanup. Alongside it, FileOk in the editor now calls DeselecttoolStripButton_Click instead of disposing a fresh RedrawImage. That is probably why these cancel paths matter, but the tests' expectations don't change.

I'll bind the step to a local Action<Form> named cancel in the first test and pass it into Ui.Steps where the lambda was. The second test's Ui.Steps should use cancel too. It needs no declaration of its own or a shared helper, because the second Ui.Steps sits in the same method, where the local cancel is still in scope. A private static helper method would be the cleaner alternative if sharing across methods is the goal. The assertions stay the same: after a cancel the file bytes are unchanged, and the editor stays open.